When tests run an algorithm through the host entry, any files the algorithm writes end up in the test process's current directory. They clutter the build output, and tests can see each other's leftovers. Each run should write its output to an isolated working directory by default. A test that needs to inspect what was written should be able to choose that directory.

Right now HostRun.Run loads a station stub, applies the test's change, writes the JSON to a temp file and calls TestExecutive.Run with it. The process's current directory never changes, so whatever the algorithm writes with relative paths lands wherever the test runner started. That is probably the build output folder, shared by every test. I want Run to switch Environment.CurrentDirectory for the length of the call. It takes an optional workingDirectory parameter, and when none is given it uses a fresh Directory.CreateTempSubdirectory, so existing callers get isolation without any edits.

The previous directory has to come back in a finally block, even if TestExecutive.Run throws. The temp station file is deleted in the same finally, where before it leaked on an exception. The current directory is process-wide, so tests that run in parallel and depend on it could still race. That probably needs a look at how the test collections are set up. A test should pass its own directory, run an algorithm that writes a file, and assert the file appears there. It should also assert that the current directory is restored afterwards.